In the player's collision handling, each damage branch (enemy contact, stone, bullet) stores the health ratio in a throwaway local before assigning it to the health bar. This is noise repeated three times. It should read more directly, and the health bar must behave exactly as it does now.

Right now each branch in PlayerScript's collision handler subtracts its damage from cur_health. The enemy branch only does this when the enemyScript's health is above 0, and it subtracts 20; the stone and bullet branches subtract 35. Each branch then declares a float calc_health from cur_health / max_health and assigns it to healthBar.fillAmount. The local is used once and adds nothing, so I'll assign the expression straight to fillAmount. That keeps the division exactly as written, so any int-versus-float behaviour of that expression is unchanged. The sharing scripts have the same single-use tweetText pattern, and I'm inlining those alongside.

I considered pulling the repeated two lines into a helper that takes a damage amount. But the branches also differ in their guards, and this pass is only meant to remove clutter, not restructure the handler. Behaviour shouldn't move. A test should confirm that after an enemy hit, a stone hit and a bullet hit, fillAmount equals cur_health / max_health just as before.